Under Mono, quitting the program with File → Exit can bring up the unhandled-exception crash form instead of just ending. This happens when a page has data in its grid. Closing disposes the grids, Mono's DataGridView clears its selection as it is disposed, and the selection-changed handlers then try to redraw pages that are already torn down. The sales report test only closes that crash form for its own case, which hides the bug. Exiting should end the program cleanly from every page and every Trade Me tab. Any crash form that appears should make the tests fail rather than be dismissed quietly.

Today the test helper answers each expected dialog through the steps table, keyed by form type. The reports test registers its own handler for UnhandledExceptionForm before switching to the reports page. That handler unchecks CheckBox_Restart and clicks Button_No, and its comment names the cause: under Mono, the sales grid's Dispose clears its selection, and SalesTable_SelectionChanged then redraws a reports page that is already torn down, which throws. So the test works around a real crash on shutdown instead of exposing it, and no other test would notice the same crash coming from a different page.

The cause sits in the handlers, not in the tests. Both SalesTable_SelectionChanged and TableSelectionChanged run during disposal and reach into controls that are going away; the second one calls set_count_status. The smallest fix is to skip that work while the control is Disposing. SalesTable_SelectionChanged already checks !editing, so it can check !Disposing alongside it, and TableSelectionChanged can wrap its call the same way. Another option is to unhook the handlers in each page's Dispose. That means one more thing to keep in step for every grid, while a Disposing check stays next to the code it guards. Any other selection handler that might run during disposal still needs a look.

For the tests, I want crash forms to be loud. The constructor should register a default answer for UnhandledExceptionForm. It records "Crash: " plus the exception in messages and then closes the form without a restart, the same way the old local handler did. Turning off the restart matters, because otherwise a dismissed crash could relaunch the app in the middle of a test. The reports test then drops its local handler and asserts at the end that no message starts with "Crash: ".

A new test should pin down the general case. Mono's clearing only fires a selection change when a grid has rows, so first it adds one row to each table behind a page grid: Sales, Cards, Auctions, Stock, the three Trade Me listing tables, and Suppliers. It fills every non-auto-increment column that is still null with a neutral value (an empty string, false, today's date, or zero converted to the column's type), then saves each table. After that, for each page it starts a fresh form, switches to that page, and clicks Exit_Clicked.

Trade Me is listed three times, and each time the test selects a tab through TabControl_TMAuctions using the loop index minus 5. That gives indices 0, 1 and 2, which should line up with the current, sold and unsold listings. The test should assert that every form is disposed after exit, labelling the failure with the page and index, and that no crash message was recorded across the whole run.